When no extension is configured, the LANCTE service fails with NoConfiguredLines even though the switch's dial plan already lists the devices. It should take its devices from that dial plan, so setups without explicit extensions still work.

Today the service is started only from the extensions it is given. With an empty list, FailedStartLeavesTheServiceUnavailableWithItsError expects the NoConfiguredLines error and an empty BcmDevices. I want the service to fall back to the devices in the switch's dial plan when no extension is supplied. That dial plan is read from an environment setting, which I expose as Switch.DialPlanSetting. The catch is that this existing test would then depend on whatever the machine running the tests has in its environment. A configured dial plan would give the service devices, and the test would stop seeing the "no lines" failure.

To keep the test about "no extension and no dial plan", I save the current value of the setting, clear it before ModelThread.Run, and put it back afterwards so later tests see the environment unchanged. I could instead thread a dial-plan source through LancteRig. But the fallback reads the environment directly, so controlling the variable is the smaller change. It also tests the real lookup path. I add a comment explaining why the plan is cleared. A separate test should still check that a present dial plan produces the expected devices.